Print logs only record a job's content image, submit time and user. That is not enough to match a DRADEVIO MFP's job to the content its device reports. Each print log should also carry its row identity, the function GUID its content is found by, and its raw content file, so it can be looked up and updated.

PrintLogsEntity today holds ImgFileName, SubmitTime and User, plus whatever follows in the class. It has no way to name its own row and no way to tie a DRADEVIO job to its spool file. The business layer is to gain two things. One is a lookup of the user's latest log at a printer by function GUID, submitted at or before a time. The other is an update that writes the function GUID, image and raw file back by LogID. Both need the entity to carry LogID, FunctionGuid and RawFileName. I add them as plain properties beside the existing ones, matching the columns the queries read. I don't build a separate DRADEVIO entity, because the same PrintLogs row serves every printer.

For non-DRADEVIO jobs, FunctionGuid and RawFileName are probably empty. I still need to check how the reader helper returns a database null. The summary should say which fields apply to DRADEVIO jobs only. A test should pin down a round trip: find the log by GUID, user and time, update its files, then read the same values back by LogID.